Several names and comments in the mod's injection and toggle-button code mislead anyone reading them. The method that clears old "memory_chain" entries from the prompt variable store is called as if it removed a virus. The tooltip property is named like a cache even though it is re-translated on every read. The local holding the PlaySettings method has an unreadable abbreviation. The doc comment for the editing window is garbled. I want names and comments that say what the code actually does, with no change in behaviour, so the code is easier to maintain.

The startup code builds the Harmony instance and then calls CleanPersistentVirus before it looks up RimTalk.API.ContextHookRegistry. Its doc comment already explains what it does: it reaches into the prompt variable store by reflection and removes leftover "memory_chain" entries, so the hook can be registered again cleanly. The name says nothing about that, so I am renaming it to RemoveStoredMemoryChainVariables. TooltipCache is an expression-bodied property that calls Translate on "RMT_UI_ToggleTooltip" each time it is read. Calling it a cache is wrong, so it becomes Tooltip. mInfoDpsc holds the MethodInfo for DoPlaySettingsGlobalControls and becomes mDoPlaySettings. The editor's summary that begins "Edits lowercase copies only in the sense of buffers" gets reworded to say plainly that it edits buffered copies.

I could add comments that explain the odd names and leave the names alone. But the names are all private or local, so renaming them costs little and removes the confusion at its source. I am keeping every string exactly as it is: the Harmony ids, the translation key, the type name passed to TypeByName and the "DoPlaySettingsGlobalControls" lookup. Those are what the runtime depends on. nameof(Postfix) is unchanged too.

The same cleanup touches other files. In one, the call to the date helper uses out variables named tick, quadrum, year and day, while the parameters are year, quadrum, dayOfQuadrum and hourOfDay. The values line up by position, so the record still gets the right data, but the names lie. Renaming both the helper and those variables fixes that. RequestSummarize gets a real parameter name. It is public, so any caller that passes the argument by name would need updating; that still needs a look. I also need to check that nothing looks up the renamed private method by a string through reflection.

Since this is meant to be a pure rename, a test should confirm that behaviour is unchanged. Old "memory_chain" variables should still be gone before the hook registers. The toggle button should still appear only in colony map view during play, with the translated tooltip. Records written from the merged-dialogue path should still carry the same year, quadrum, day and hour as before.